The guest agent doesn't report how many published-application (XenApp) sessions are running on the VM, so the host has no way to see it. It should publish a session count to the store and report 0 when no sessions are recorded, so that value is always present.

The file currently holds only FeatureObrotroInfo. It writes whether the desktop agent has its controllers and, when one exists, the ProductInstalled value under data/xd/product_installed. Nothing reports sessions. The sessions appear as values under SOFTWARE\Obrotro\Ica\Session\CtxSessions, so the number of values under that key is the count. I'm adding a small Feature subclass whose Refresh opens that key, reads ValueCount and sets data/xenapp_session_count. I'm putting it next to the Obrotro feature because both read the same vendor tree.

A missing key is the main edge case. OpenSubKey returns null then, so I fall back to 0 and don't skip the write, because the host should see an explicit 0. I'm not registering the feature by hand. The test fixture builds every Feature subclass by reflection, and the real agent probably does the same, but I still need to check that. The test should write one value, refresh, and expect "1". Then it should delete the Obrotro tree and expect "0".